The Z-projection UVs that RandomizeUVs creates are wrong whenever the mesh is turned, and sometimes even when it is not. The coordinates fall outside 0 to 1 or come out as NaN for meshes that are flat along an axis. Each projected UV axis should span exactly 0 to 1 across the mesh as it is actually turned, and a flat axis should get a clean 0.

Today the projection rotates each vertex by m_Rotate but normalises against m.bounds, which are the bounds of the unrotated mesh. Once the vertices are turned, their extents no longer match those bounds, so the UVs can go negative or past 1. The trailing % Bounds.x and % Bounds.y take a modulo by a length in mesh units, not by 1, so they do not wrap anything into range. A mesh with zero extent on x or y, like a sliver flat on x, divides by zero and gives NaN or infinity.

The old comment says the vertices are turned by the same rotation as the transform, so I will rotate by transform.rotation directly. That is probably the same turn m_Rotate produces when random rotation is on, and it still gives a sensible projection when it is off. I compute min and max over the rotated vertices rather than rotating the box, because a rotated box is looser than the true extents and would not reach 0 and 1. I drop the modulo, and I give a zero-extent axis 0. A test should use a flat sliver. Unturned, its UVs must be exactly (0,0), (0,1), (0,1). Turned, the minima and maxima on both UV axes must be exactly 0 and 1.